When a client-side migration fails during sign-in, the failure is lost. The migration step reports no error, and the sign-in carries on as if the upgrade had worked. A failed migration should stop the sign-in and report that the database upgrade failed.

Today ClientMigrationAuthStep.DoWork yields the migration task first and only then sets context.CurrentConnectError to ConnectErrorEnum.None. If the migration fails and records DatabaseUpgradeFailed on the context, that value is overwritten straight away. The step then looks successful. The simplest fix is to clear the error before running the migrations. A failure raised inside MigrationTask then stays as the step's result. I prefer this to adding a separate success check after the task, because the migration code probably already writes the error to the context and only the ordering is wrong. Whether it writes the error in every failure path still needs a look.

The test should pin down a real failure path. I set the collection's MigrationVersion to 2 so the cache migrations are skipped. I add credentials for a share with a null credential, which the credentials migration probably cannot read. Then I assert that running the step returns DatabaseUpgradeFailed.